In the user group editor, if a user clears a cell in the rights grid and leaves the edit, the row loses its right. When they then press Lagre, the group is saved with an empty right id for that area and not the right it had before. Emptying a right cell should never wipe the right. The row should keep its existing right, and saving should write that right back. This matters because an accidental clear could quietly strip or corrupt a group's access to an area.

The rights grid (gridUIRights) on EditUsergroupUC binds each row's UserRightTypeId to a dropdown of right types. When a user clears the editor text and ends the edit, the cleared value probably goes straight into the bound UsergroupRight. Its UserRightTypeId becomes Guid.Empty, or the nearest thing to it, and SaveClicked on EditUsergroupController then sends that to UsergroupSA.Save. A right id is required for every area, so an empty cell is not a real choice. It is an incomplete edit and should fall back to the row's current value.

I want the fix at the grid and binding level, so that an emptied cell is thrown out and the old right is put back before it reaches the entity. I could clean up empty ids inside SaveClicked, but by then the original value may already be overwritten, and the grid would keep showing a blank cell. The edge cases are clearing a row that already holds a right and clearing a row the user had just changed in the same session. In the second case it should return to the last value that was committed. I also need to check whether the grid's edit control is the embedded DataGridView the test reaches for, and put the handling where EndEdit goes through.

The test should build a group with Kontakter set to Se and open the editor. It then activates that row's right cell, clears the editing control's text, ends the edit and saves. After that it reloads the group from UsergroupSA and asserts that Kontakter's right is still Se, not an empty id.